The code that saves a schedule's end-account settings carries a condition that can never fail. It checks the end-account condition right after setting it to SpecificBalance, so the zero-balance branch is dead. Simplify it so the logic reads clearly, with behaviour unchanged.

Right now the block assigns `_schedule.EndAccount` from `_endAccount.Value`. It sets `_schedule.EndAccountCondition` to `ScheduleEndAccountCondition.SpecificBalance`, and on the very next line tests whether that condition equals `SpecificBalance`. That test is always true, so the `else` that sets `EndAccountBalance` to 0 can never run. The real decision is the inner one. If the account looked up through `data.AccountList.GetAccount(_schedule.EndAccount)` is not `Debit`, the entered balance is negated; otherwise it is stored as entered.

I am removing the outer check and its dead branch and lifting the Debit test up one level. I am not adding some other condition to make the zero branch reachable, because the comment says the entered balance is always the one the account reaches. The effect on `EndAccountBalance` is identical for debit and non-debit accounts. `EndDate` and `EndNumberOfTimes` are assigned just as before. A test should save a schedule against one debit and one non-debit end account and check the sign of the stored balance.